The menu tests create the persistent sound object as if the splash screen had never run. Most of them then lay out their level before the splash has finished, and the music test has to start the music by hand. By default, tests should start from the state after the splash, with the level built afterwards. The splash test alone should still see a fresh start.

Today the shared `BG()` helper only builds the "BG" object with its `Sound` component and three audio sources, then switches it on. Several menu tests call `Cam()` first and `BG()` second. J4 calls `sound.audioBG.Play()` itself because nothing has played the music yet. In the real game, that object reaches a level only after the splash has played `audio_NPT` and handed over to the music. J1 asserts exactly that sequence. So the other tests run in a state the game never reaches. The `Scene` helper is gaining a `splash` parameter that defaults to true and runs the player for 5.1 seconds. That puts the common case in one place instead of in every test.

In this file, J1 must pass `false`, because it watches the splash itself and needs `audio_NPT` playing while `audioBG` is not. J2, J4 and J5 call `BG()` before `Cam()`, so the camera and level objects are created after the splash time has passed. This probably keeps them from being affected by whatever the splash does when it loads home. J4 drops its manual `Play()` because the music should already be running after the splash; whether the toggle assertions still hold needs a run. The tests should still pin J1's sound ordering, the touch copy in J2, the music and icon toggle in J4, and the hover and tap behaviour in J5.